When several images are saved for a hotel within the same second, they end up with the same filename, and each later file overwrites the earlier one. Images are lost silently. Every saved image should get its own distinct name so that all of them are kept.

Inside the loop over Image, each Hotel_Image_Master gets a filename made from HotelDetail.HotelName, with spaces turned into underscores, plus DateTime.Now.ToString() with slashes, spaces and colons stripped. That timestamp only resolves to the second. Iterations of this loop easily run within one second, so two images get the same filename and the second write replaces the first. The existing comment already admits this. A finer timestamp, such as milliseconds or ticks, would narrow the window but not close it. A loop index would be unique only within this one call and could still collide with another request in the same second.

I'll keep the readable hotel-name-and-time prefix and append Guid.NewGuid().ToString("N"). The "N" format gives 32 hex characters with no dashes or braces, which are filename-safe. I'll also update the comment to match. Whatever stores or reads the filename elsewhere probably takes it as-is, but the longer name needs a check against any column length limit. A test should save two images in quick succession and confirm that both files exist under different names.